The editor panel code in WpfFormsLib pulls in namespaces it never uses: Ude, Wf, the WindowsAPICodePack Shell namespaces, MelveLin statement and execution classes, and rennefen's query-request window. Because of this, the library needs those extra projects and packages just to compile. I want the editor panels to build against only what they actually use, with unchanged behaviour. That makes the forms library easier to reference and rebuild on its own, without carrying unrelated components along.

EditorPanel2018 imports Ude, Wf, Microsoft.WindowsAPICodePack.Shell and its PropertySystem, MelveLin.classes.post.statements, MelveLin.execution and rennefen.queryrequest.window. As far as I can tell, nothing in this file uses any of them. The class also lists System.Windows.Markup.IComponentConnector explicitly in its base list. For a XAML-backed UserControl, the generated partial probably supplies that interface already, so repeating it here only ties the hand-written half to generator details. The other editor and form files have the same kind of stale imports, so I'm cleaning them up together.

The fix is to delete the dead usings and the redundant interface, not to add stubs or keep the references alive. Nothing calls into those namespaces, so keeping them only drags in extra dependencies. There are two style handlers, btnCreateStyle_Click and the edit-style handler, that declare their local as WpfFormsEditor.form.WinCreateStyle. I'll shorten the declared type to WinCreateStyle and leave the fully qualified constructor call as it is. The short name has to resolve through an import that is already in scope, and I still need to check which one provides it. If none does, the shortening fails to compile and the qualification has to stay. The same applies to every removed using: if any type in the file still depends on one, the build will say so.

Behaviour should not change. There is no logic to test beyond a clean build of the library without those dependencies. I also want a quick manual check that the panel still loads from XAML and that both style handlers still open WinCreateStyle and add or update the entry in listBoxStyles.